The points self-test command copies each value it reads into a temporary variable (addtotalpointsint, addmonthpointsint) before writing it back unchanged. These copies only add noise. The code should write the read value directly, with the same file writes and replies, so the test is easier to read.

In this diagnostic command I read the total and month points, reply that the read worked, then write the value back to tfile or mfile to check that writing works. A comment already says the value is written back unchanged. Each write copies the read integer into a new local, addtotalpointsint or addmonthpointsint, and writes that. The copy does nothing. The "add" in the name suggests points are being added when they are not, which is misleading in a test meant to prove nothing changes. I'll pass totalpointsint and monthpointsint straight to File.WriteAllText. The month-points block appears twice, so I need to change both places.

The rest stays as it is: the try/catch structure, the reply messages, and the file paths. The same cleanup is going through other modules, which drop unused JObject parses and redundant copies, so this is part of a wider tidy-up. Behaviour does not change. A test should check that the file contents after the command equal the contents before it, for both the total and the month files.